The form class for payable/receivable details (mFrm買掛売掛明細) should compile and run cleanly. Its parameter arrays, size constants, query-building strings and settings fields are probably declared again in this part of the partial class, so the build fails before any caller can use the form.

This part of mFrm買掛売掛明細 declares several members near its top. They include the public parameter arrays gPara基本, gPara明細 and gParaヒント, and the constants C_基本 (25), C_明細 (34) and C_ヒント (10). They also include the private work arrays mstr基本, mstr明細, mstr取得 and mintGroup, the mstrSQL_* pieces, and the flags gblnKubn20_Out, gblnDkubn0_Get, gintIni会社, gintITAK_Off and gintUriITAK_ON. I suspect another part of the same partial class declares the same names. That would give "already declared" errors, so I am removing this copy. Routines such as sub対象額伝票合計を取得 stay here and keep using the members from the other part. I keep one owner for the state rather than scattering it. I still need to check that the other part declares every one of these with the same type and access level. That matters most for the constant values, the Public fields a caller sets, and mintGROUP_Max.

A test should act as a calling program. It calls subPara_new, sets gPara基本 bounds and groups, and sets the gPara取得 and gPara明細 flags. It then shows the form and reads back the table chosen by gintDataTableNo. That proves the members resolve and the form still works.